In the post-loading code, the local variables that hold the downloaded JSON text are named UriTest and PostArray. Neither is a URI or an array, so readers misread the code. The names should say plainly that they hold raw JSON. Behaviour must not change.

Two methods fetch posts the same way. One calls GetPostsAsync and the other calls mGetTempPostsAsync, each through Task.Run(...).Result. Each then hands the string to JsonConvert.DeserializeObject<RootObject> and takes the posts. The first method also stores the string in this.mResponse. In the first method the string is held in a variable named UriTest, which reads like a leftover test URI. In the second it is named PostArray, although the value is JSON text and not the deserialized posts. Both names mislead.

I'll rename both locals to json. They live in separate methods, so the same name is fine and makes the parallel between the two methods obvious. Nothing else changes: the blocking Task.Run call, the catch blocks and the mResponse assignment stay as they are. Since these are method-local names, no other code can reference them. No new test is needed beyond checking that the build passes and the existing post-loading behaviour still works.